The start test can hang forever if clicking the tray's Exit item never ends Main's message loop, so a broken Exit shows up as a stuck run rather than a failure. The test should fail within a few seconds in that case. It should also read the saved settings back before checking them.

Right now the test starts a WinForms timer that polls until eldeTix.scheduler is set, then stops itself and clicks Exit on the tray menu. After that nothing watches Main. If Exit fails to end the loop, Closing(AddressOf eldeTix.Main) never returns and the test runner just hangs. I'd rather keep the timer running and record when Exit was clicked. If five seconds pass after that and the timer is still ticking, it calls Application.Exit to force the loop down. Once Main returns, I stop the timer and assert that the time since the click is under five seconds, with a message saying Exit did not end Main. That turns a hang into a clear failure. This is the same five-second pattern I'm adding to Answering for windows that stay open.

One edge case: until the scheduler exists, exitClicked is Nothing, and comparing against it must not fire the fallback. The null-aware comparison on Date? gives Nothing there, so the ElseIf does not trigger.

Separately, ManifestUrl and LastVersionCheck are written during Main and presumably saved. I'll call settings.Reload() before asserting so the checks read what was actually persisted, not an in-memory copy.